When a feature is copied with a move, the duplicate loses the value of the last attribute field, because that field is never copied. Every editable attribute should carry over to the new feature, so the duplicate matches the source apart from its moved shape.

The copy loop in this tool runs i from 0 to fieldCount - 1 exclusive, so the last field index is never visited. The comment even states this as if it were intended, but I don't see a reason for it. It probably assumed the shape field sits last and wanted to skip it that way. Field order isn't guaranteed, though. When the geometry field isn't last, a real attribute gets dropped.

So I'll loop over all fieldCount fields. I'll also skip geometry by its type, esriFieldTypeGeometry, next to the existing check for the OID type, instead of relying on its position. This matters because feature2.Shape is already set to the moved geometry, and copying feature1's shape value would undo the move. The Editable check stays. The comment needs rewriting to match. A test should copy a feature whose last field is an ordinary editable attribute and check that its value carries over. It should also check that the new shape is still offset by the move vector.